The superintendent dashboard overview has stopped building against the current module navigation services. The planned maintenance, voyage reporting and invoicing entry points now take explicit arguments, and the overview still calls them the old way. The reference to the navigation-tree request type also no longer resolves cleanly. The overview needs to compile again and keep its behaviour: every activity shortcut opens the same screen, unfiltered, as before. The activities actions popup should also be able to open component rotation, so superintendents can reach it from the overview like the other planned maintenance screens.

The overview view model has a set of private navigation helpers behind the activities actions popup. Each one first sets IsActivitiesActionsOpen to false and then calls a parameterless method on VMService.ModuleNavigationService.PlannedMaintenance: NavigateWorkBasket, NavigateJobs, NavigateComponentCounter, NavigateComponent, NavigateSpares, NavigateComponentGroup, NavigateVesselOrders and NavigateWorkHistory. NavigateToPortAlert calls NavigateToVoyageReportingLandingPage with no arguments. The invoice management shortcut passes six arguments to InvoicingNavigateInvoiceManagement, ending with the selected vessel from SideListFilter.Vessels. Those signatures have moved on. The planned maintenance methods now take one parameter, and spares takes three and vessel orders two. The landing page takes one, and invoicing adds an awaiting-approval invoice type after the vessel. So this file is simply out of step with the services it calls.

The overview has never filtered or preselected anything for these screens, so I pass null for each new parameter. That is the closest match to the old parameterless calls. I could look for something meaningful to pass instead, such as the current NavigationContext or a vessel, but that would change behaviour the overview has never had. Null keeps each shortcut opening the full screen. I still need to check that every navigation implementation treats null as "no context" and not as something it dereferences. Spares and vessel orders take several nulls, so those two deserve the closest look.

The invoicing call is less clear. AwaitingApprovalInvoiceTypeEnum is a value type, so null is not an option, and I pass default(AwaitingApprovalInvoiceTypeEnum). The cost-approval list elsewhere uses this value to decide IsForCommitment, which is set when the type equals Commitment. I need to check which member is the zero value. If Commitment happens to be zero, the shortcut would start showing commitment invoices, and a named member would be the better choice. As far as I can tell the type is probably not read on the plain invoice management path, but that still needs confirming.

The navigation-tree lookup currently names its request as Common.Model.VesselSharedService.GetNavigationTreeLevelRequest. Because C# resolves a bare Common prefix through the enclosing namespaces from the innermost outward, any namespace named Common under EvraTo.Framework.Dashboard would be found before EvraTo.Framework.Common from inside EvraTo.Framework.Dashboard. I'll write it as Framework.Common.Model.VesselSharedService so it resolves through EvraTo.Framework without ambiguity. Adding a using directive instead risks clashing with other types in the file, so qualifying this one reference is the smaller fix.

For component rotation, I'll add a helper that works like its siblings: it closes the popup and calls NavigateComponentRotation(null) on the planned maintenance navigation service. It is probably exposed through a command like the other helpers. The command declaration and the popup's XAML entry still need to be wired up and checked. Whether the menu item should depend on a permission, as other dashboard items may, is also worth a look.

For tests, I want the build to succeed first of all. Then, using a mocked module navigation service, each activity command should close the activities popup and call the matching navigation method exactly once with null arguments. The component rotation command should reach NavigateComponentRotation. The invoice management command should pass the selected vessel and the default invoice type. The navigation-tree request should still go out with ShowVessels false and the chosen item.